In the dialog speed setting, `GetClosestIndex` uses names like `minDist` and `dist` for values that are actually speeds, not distances. This makes the nearest-option search hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

`GetClosestIndex` walks `settings` and compares `Mathf.Abs(speed - settings[i].speed)` against `Mathf.Abs(speed - minDist)`. When the candidate is nearer, it records the index and stores that option's speed in `minDist`. So `minDist` holds the closest option speed so far, not a minimum distance, and `dist` is just the option's speed. A reader has to work that out to trust the comparison. I'll rename them to `closestSpeed` and `optionSpeed` in the same sweep as the other vague names across the project (`meh`, `others`, `test`). I'm renaming rather than restructuring the loop to track an actual distance, because that would be a logic change, not a readability one.

Nothing else should move. The initial `index = -1` and the seeding from `Mathf.Abs(settings[0].speed)` stay as they are. Whether that seeding is right, for example when the requested speed is nearest to the first option or when speeds are negative, deserves its own look. This is a pure rename inside a local scope, so no callers are affected. A test should pin `GetClosestIndex` results for a handful of speeds, including exact matches, midpoints and values outside the range. That shows the outputs are unchanged.